The level tests cover starting and finishing a level, but two paths in the level detail screen have no coverage. The first is sweeping an already-passed level. A sweep should open the rewards popup with the right gold and item counts, charge stamina, and update both the HUD and the server's state. Closing the popup should return to the level detail. The second is what happens when a player does something they can't: starting with too little stamina, or resetting a level whose challenges are used up without VIP resets. In these cases the game's own tip messages should appear and server state should stay untouched. These paths need tests so regressions are caught.

Right now the suite drives a level start through OpenLevel, Run and RunUntil and checks stamina and ChallengesUsed on the server player. Sweeping and the error paths are not covered at all. I'll write both as UI-driven tests in the same style. They read the rendered screen through Show() and check server state under lock(server.World), so the client and the server are both pinned.

The sweep test opens level 1, clicks btnSweep, and waits up to 90 frames for the PopSweep root. A few extra frames let the labels settle. The comment describes one sweep of a 3-star level as worth 60 gold and a core piece, with its stamina spent. I'll assert the exact label text: x60 and x1 in the two reward icons, the action point label at 25, and gold at 5060. Each assertion ends in a newline so that a longer value can't match by accident. On the server, asset 1001 should be 5060 and ChallengesUsed should be 1. Clicking the popup's response button should bring the LevelDetail root back. That catches a popup that never dismisses.

The mistakes test sets up the server state directly: StaminaAt at 3, LevelSeeded so the default levels don't overwrite the entry, and level 1001 unlocked at 3 stars with all 10 challenges used. The detail screen should read 0/10. Clicking start should show 体力不足. After dismissing that through leftBtn, clicking reset should show 购买更多船位, the game's existing text. The last check matters most: StaminaAt stays at 3 and ChallengesUsed stays at 10, which shows neither rejected action changed those two server values. I'm probably relying on the stamina seeded here being too low for any level, so the start is rejected before challenges are checked.